If the world fails to load, the per-frame code that keeps the airplane inside the world still reads the world bounding box, which was never created. That means a failed load leads to a crash on the first frame instead of a degraded but running program. The program should keep running when the world does not load, with the plane held near the middle of the scene.

Right now m_world_bounding_box is only allocated inside load_world, just before STATE_group_get_bounding_box fills it. If loading bails out earlier, the field stays null. The loop over the two axes in the frame code then indexes m_world_bounding_box[1, i] and [0, i], which throws. The comment there even admits that load_world must have succeeded first. I could add a null check in the frame loop. Allocating the 2 by 3 array at the field declaration is simpler, though, and then load_world just fills it. With an all-zero box, both limits times 0.9 are zero. So any plane coordinate greater than 0 or less than 0 trips the boundary branch, and the plane is probably kept at the middle, as that branch intends.

The doc comment on the field and the comment in the loop both need updating to say the box is all zero after a failed load. The allocation inside load_world goes away so there is only one source of the array. A test should run a frame with no world loaded and check that nothing throws and the plane stays at the centre. A second test should confirm that a successful load still fills the same array with the real extents.